The test rig still carries two debugging leftovers. Setup explicitly clears the PlayFab store path, and every player disposal appends its log lines to a fixed file under /tmp. That leaves shared state on the machine and can mask problems. The harness should run cleanly without them.

Today the rig's setup sets ROOM_SERVER and points PLAYFAB_STORE at a fresh temp file named with a GUID. It then also sets PlayFab.PlayFabService.StorePath to null before building the managers and world. Player.Dispose appends Lines() to a hard-coded /tmp/player.log before killing the process. Both look like leftovers from chasing a login or balance issue. The log append writes to one shared file from every test, so it grows without bound, mixes runs together and assumes a Unix path.

I'll drop both rather than make the log path configurable, because nothing in the rig should depend on that file. For StorePath, I am probably relying on the service to pick up the PLAYFAB_STORE environment variable itself, which other files may handle. That needs a look, so a stale static path can't carry over between rigs. A test should confirm that consecutive rigs still log in with a positive Balance, each using its own store.